The UML model classes rely on a collections library (sets, sequences, bags, iterators) and on a few guard exceptions for security, deletion and ambiguity checks. Right now that library is not part of the build, so the model code does not compile. I want a working collections implementation in the solution. The model classes should resolve the guard exceptions cleanly without depending on where the collections library keeps its types. I also want unit tests that pin down how the collections behave, since every model accessor depends on them.

Every accessor in MDefaultElement (getDefaultElements, setDefaultElements, addDefaultElement, removeDefaultElement) opens with the same three guards. The first runs when _debugSecurityEnabled is set and MBase._winSecurityMgr.getIsAccessible() returns false. The second runs when _isDeleted is true. The third runs when _ambiguityEnabled is set and getAmbiguity returns something. Each guard throws an exception named with the full ValdeLor.Collections prefix. MDependency and probably the other model classes follow the same pattern. So the exception classes have to exist inside the collections namespace, or nothing compiles.

That coupling is the problem I want to remove while I bring the collections library into the solution. WinSecurityException, WinDeletionException and AmbiguityException describe the model's own access rules. A reusable Set/Sequence/Bag library has no reason to own them. If I keep the qualified names, the new library has to carry these types just so the model code compiles. I would rather refer to them by their simple names, so they resolve through whatever namespaces the model files already have in scope. I leave the genuinely collection-typed references qualified, namely ValdeLor.Collections.Set, the casts to ValdeLor.Collections.Collection, and MBase.UndefinedSet. The guard logic itself, the conditions and the arguments passed (class name plus method name, or property name plus ambiguity value) stay exactly as they are.

The alternative the code suggests is adding a using for ValdeLor.Collections and dropping every prefix, including Set. I'm not doing that across the board. Some files import a ValdeLor.Collections.Interfaces namespace that I'm removing, and I want the qualified collection references to keep signalling which types really come from the library. I have to check that each model file has a using or enclosing namespace that actually provides the three exception types. I also have to check that no two imported namespaces both declare one of those names, because that would turn the simple names into ambiguous references. Files that still import ValdeLor.Collections.Interfaces need that using removed, since the namespace will no longer exist.

The collections library itself needs a common Collection base. Set, Sequence and Bag build on it, and there is a small Iterator interface with hasNext and next, because existing callers iterate in that Java style. Sequence needs positional GetAt and InsertAt. Its equality must compare element by element in order, on top of the base comparison. Bag needs a per-element count. Set insertion has to use value equality, so inserting a distinct string instance with the same characters is rejected.

The edge cases I care about are specific. Set operations such as Minus, Union, Intersection, SymmetricDifference, Including and Excluding must return new collections and leave the receiver untouched. InsertAll, RemoveAll, RetainAll and Clear must mutate in place. Removing an absent element must return false. Invoke, which calls a named method on each element, must flatten collection results into the receiver's kind: a Set of children stays a Set and deduplicates shared children. It must keep order and duplicates for a Sequence, and it must let exceptions thrown by the invoked method propagate. Invoking a void method should yield an empty result.

The tests should pin each of those down. They should check that receivers are unchanged after the non-mutating operations, and that duplicate inserts return false. Sequence order should survive InsertAt at the end position as well as in the middle, and ToString should work with custom delimiters. Sorting, conversion to set and bag, iteration order through the Iterator, and Bag counts for present and absent elements also need coverage. Once those hold, the model classes compiling against the library is the remaining check.